The entry control misbehaves, or is simply untested, in several everyday cases, and we want each one to hold reliably. A numeric entry with parentheses allowed should read "(5)" as -5. A UInt32 numeric entry should accept typed digits and report an unsigned value. Numeric style settings should stick even when validation is off. Proper casing should keep repeated periods and trailing spaces. Typing seconds into a masked long-time entry should set them. A masked short date whose pattern uses a two-digit year should cope with a three-digit year without failing when it paints. Each case needs a regression test.

The test class already drives the entry through realistic input. TypeIntoMaskedEntry, for example, types keys into a ShortDateTime mask and checks the resulting DateTime. What it does not cover is a set of narrower paths: numeric parsing with parentheses, non-default numeric types, style edits made while ValidationType is None, proper casing around punctuation, editing the seconds of a long-time mask, and a masked date whose two-digit-year pattern meets a year that does not fit. These are probably the places where users hit trouble. Whichever of them fail today need fixing in the entry code itself, and I still have to look at those paths. The tests are what make the fixes stick.

I want half of the tests to go through key input rather than only setting Text or Value. The masked cases in particular only break when the caret moves and digits replace existing ones. For the time case I set a value of 10:20:30, focus, step Left into the seconds field, type 0 and 5, then step Left again so the edit is committed. I then assert a TimeOfDay of 10:20:05. The UInt32 case types "42" and compares against 42u. That checks not only the number but that the boxed value really is a uint rather than some other integer type. The parentheses case uses Convert.ToInt32 on purpose, because there I care about the sign and not the exact numeric type. The property is spelled AllowParenthesess, with a doubled s. The test has to use it exactly as it is.

Culture is the main source of flakiness here. Time and date masks depend on the current culture's patterns, so I pin the thread to InvariantCulture for the time test. For the date test I clone the invariant culture and set ShortDatePattern to "MM/dd/yy", which forces the two-digit-year layout. Both tests restore the original culture in a finally block, so a failure cannot leak a changed culture into later tests.

The three-digit-year case has a twist. The failure I care about shows up during painting, and an exception thrown there is routed to Application.ThreadException instead of surfacing in the test. So I hook that event, call Refresh to force a paint, and assert that nothing was captured. I also unsubscribe in finally. I set DateTimeValidationStyle.Minimum to DateTime.MinValue so that year 123 is not rejected by range validation. Without that, the test would be checking the minimum and not the mask. The expected value is new DateTime(123, 3, 4), meaning the typed digits land in the year while month and day are kept.

The casing test feeds "one..two. " and expects "One..Two. ". It pins that consecutive periods are not collapsed, that the word after them is still capitalised, and that the trailing space survives. The None-validation test just sets DecimalDigits to 2 and reads it back. Its point is that switching validation off must not make the numeric style ignore or reset changes.

Alongside these, the rich label gets its own regression test in another file. A link whose anchor repeats the href attribute should still render as a link. That test scans the inner label for a point where the cursor turns into Cursors.Hand. It belongs to the same push to pin down input that users actually produce, even when that input is slightly malformed.